The visitor classes for ClassDef, along with the ClassDef methods that drive them, still use placeholder names such as out_Renamed, params_Renamed and in_Renamed for parameters, fields and setters. They also have odd member names like the *_Renamed_Field subtraversal references. These names say nothing about what the values are, and they make the visitor setters awkward to call. The code should be cleaned up so that every writer, reader, stream and parameter list carries a plain, descriptive name. Behaviour must not change.

In the printTraversalEdges visitor, the writer that receives edges lying on the traversal is held in a field called out_Renamed and set through set_out. In the replaceParams visitor, the formal class-name list is held in params_Renamed and set through set_params. The suffix adds no meaning. My guess is that it exists only to avoid a clash with the C# keywords out and params. That is no reason to keep awkward names when descriptive ones exist. I'm renaming these to writer and parameters. The setters become set_writer and set_parameters so that setter and field names still match.

I could have kept the short names by escaping them as @out and @params. I'd rather use words that describe the role of each value than keyword spellings. It is a pure rename. The contains check in print, the FindIndex lookup, the null test on actual_parameters and the recursive replace are all left as they are.

The setters are public virtual and the fields are protected internal, so every caller and any subclass must follow the rename. ClassDef.printTraversalEdges and ClassDef.replaceParams call these setters, and I'm renaming their own parameters too. In the same file I'm changing parse's in_Renamed to reader and stream, and renaming the allParts subtraversal fields from *_Renamed_Field to *_method. Other references to those fields, or overrides of the visitors elsewhere, still need a look so the build stays whole. A test should confirm that printTraversalEdges still writes only the edges the traversal contains. It should also confirm that replaceParams still substitutes actuals by position, including inside nested actual parameters.